The Rhino helper code that manages layer ids and object user strings is hard to read. Local names such as `visIds`, `visibleObjIds`, `provObjectIds` and `guid` describe an early use case, not what the generic helpers do. Some expressions also carry steps that add nothing. Anyone reading or reviewing these helpers has to work out what each variable actually holds. Please tidy this code so that names match their contents and needless steps are gone, leaving behaviour exactly as it is. Related helper and test classes in the project are getting the same treatment.

The helpers in this file are generic, but several of their local names still come from a narrower use. `RemoveUserStringValue` reads any key's list into `visIds`. The key/value filter calls its list `visibleObjIds`. `FilterObjectsByElement` gathers `ObjRef`s into `provObjectIds` and compares a local called plain `guid`. The names are wrong about what the variables hold: the list is any user-string values, and the collection holds object references, not ids. A reader who trusts the names is misled. I want each name to state what it holds. That means `values` for the user-string lists, `objRefsFiltered` for the element filter's result so it matches the key/value filter, `objectElementId` for the id read off each object, and `lamaId` for the parameter of `SetLamaId`.

Two small simplifications fit the same pass. `GetSelectedObjRefs` runs a `Cast<RhinoObject>()` on the result of `GetSelectedObjects(false, false)`. That sequence is probably already typed as `RhinoObject`, so the cast does nothing and I can drop it, provided the `Select` into `new ObjRef(i)` still compiles. In the private `SetUserString` extension, the temporary `str` only passes the result of `DataHelpers.ConvertToString` along, so I can inline it. The null check on `value` stays as it is. I am renaming and inlining only. I am not restructuring the helpers into a shared filtering routine, even though the two filter methods look alike. Merging them would change more than a reader needs and would make review harder.

The behaviour must stay exactly the same, so I need to watch the subtle parts. `RemoveUserStringValue` still returns early when the list is null. It still walks backwards so that `RemoveAt` does not skip entries. It still compares with `ToString()` and writes back the joined values or an empty string. The null-conditional on the write-back has no effect after the early return, but I am leaving it alone. The key/value filter still skips objects with no list or an empty list. It still adds an object once per matching entry. The element filter still matches every unassigned object when given `Guid.Empty`. `ClearLamaId` and `GetLamaId` keep their current bodies.

Nothing outside this file should need a change, because I am renaming only locals and one parameter, and callers pass `SetLamaId` arguments by position. I should still search for named-argument calls on `guid:` to be sure. The related helper class, the colour and path utilities, and `TestHelpers` are getting matching renames in the same spirit. These include `rhObjectId`/`rhObj`, `lastBackslashIndex`/`lastDotIndex`, and `docSettings`/`modelId`. The project should read the same way throughout.

Since the behaviour must not move, tests should pin it down. `GetSelectedObjRefs` should give one `ObjRef` per selected object. Removing a value should drop every matching entry, leave the others in order, and store an empty string when none remain. The key/value filter should return duplicates for repeated values and skip objects without the key. The element filter should return exactly the objects whose element id equals the argument, including the `Guid.Empty` case.